Opening a conspect chapter should give the reader a single page: the table of contents built from themes.xml beside the chapter's own text, with the page script working. Relative links and images inside the chapter must still resolve to the chapter's folder. Other parts of the app need to know which chapter was opened, and tests need a way to inspect the exact page that was shown.

The file already has an InjectHtmlBlock helper. It puts a piece of text in as a text node right after the first matching node, and does nothing when no node matches. What it lacks is one routine that composes a chapter page. I plan to load the Conspect template from Resource with HtmlAgilityPack. Into its "toc" element goes the output of the XSLT held in thumesDoc, applied to xmlDocConsp. Into its "chapter" element goes the inner HTML of the chapter file's body, read through ReadConspectFile. I lift only the body and do not embed the whole chapter document, so its own html and head do not nest inside the template. If the chapter has no body element, I fall back to the whole document node.

Because the page reaches the browser through webBrowser.DocumentText, it has no URL of its own. So I set the template's base href to the chapter file's absolute URI, which lets relative references resolve. The template must contain a base element and both ids, or SelectSingleNode and GetElementbyId return null. I keep the composed text in a read-only property and raise UrlNavigated with the chapter name. A test should check several things:
- the stored page holds the contents output and the chapter's body markup;
- the base href is the file URI;
- the script is present;
- the event fires with the chapter passed in.